When a product is added, the check for whether it matches the last line entered (same PN and unit) can compare against the wrong line. This happens when line numbers have gaps or the grid order differs from item order. Merging onto the last line should reliably find the line actually added last.

Right now, once iItem is above 1, the code reads the grid row at index iItem - 2 and compares its PN and LUnit to the incoming product. The comment spells out the assumption: grid rows are zero-based, lines start at 1, and grid order matches Item order. That breaks when lines have been deleted and numbering has gaps, or when the grid is sorted or filtered. Then row iItem - 2 is some other line, or doesn't exist. So lsaItem gets set wrongly, or a valid merge is missed.

I'd rather look the line up by its number. iItem - 1 is the highest Item in use, so I select from the "Product" table with Item equal to that value, which doesn't depend on the grid's view at all. If the select returns nothing, I guard on rows.Length and skip the match instead of indexing. The `rows` variable is probably already declared elsewhere in the method, so I should confirm its type fits. A test should delete a middle line, add a product matching the last line, and check lsaItem equals iItem - 1. It should also check the grid can be sorted without changing the result.